When a secretariate relation is created with speed dial settings for only one side, for example just the manager's first speed dial, the request fails. A side that is left out should count as Unchanged with no number, and the relation should be created without a warning.

Today SecretariateSpeedDialSettings.Validate reads ManagerFirstSpeedDial.Option and SecretariateFirstSpeedDial.Number, and the reverse pair, without checking for null. The class comment even says both sides must be present. A body that carries only ManagerFirstSpeedDial leaves the other property null, so validation throws instead of accepting the request. I could demand both sides in the request, but a caller who wants only one side changed has no reason to send the other. Treating a missing side as Unchanged with a null number says what the caller means. It probably also fits what ValidateFirstSpeedDial already expects for an Unchanged option, though I still need to confirm that an Unchanged option with a null partner number passes.

The same dereferences happen in the secretariate data provider, where SaveFirstSpeedDialSettings gets each side's option and the partner's number. A null there would be caught and turned into a warning. So that code needs the same null-conditional access with an Unchanged fallback. SaveFirstSpeedDialSettings also has to take a null number when the option is Unchanged. A test should create a manager and a secretary, post a relation that has only the manager's first speed dial set to Unchanged, and assert that the response has an empty WarningMessages list.